The colour picker dialog's code-behind is hard to read and maintain because its controls and handlers have generic names: the red, green and blue text boxes are tb1, tb2 and tb3, their sliders are sl1 to sl3, the tab control is tabControl1, and the OK handler is Button_Click. Anyone working on the dialog has to look up which number means which channel and which button the handler belongs to. The controls and handlers should have descriptive names that say what they are. The dialog's behaviour must stay exactly the same.

The dialog keeps three text boxes for the colour channels and three sliders that mirror them. getRGBBytes reads tb1, tb2 and tb3, treating an empty box as 0. updateSliders copies the text box values into sl1, sl2 and sl3. The sl1_ValueChanged family writes the floored slider value back into its box, but only when the box is not empty. The constructor path parses startUpColor and fills the boxes. If no swatch matched, it selects the user-defined preview and switches tabControl1 to index 1. The hex box and the two image pickers both funnel through the same three boxes. Nothing is broken. The problem is that the names carry no meaning, and Button_Click could be any button.

I'm going with a straight rename: tbRed, tbGreen, tbBlue, slRed, slGreen, slBlue, tabColors, and BtnOk_Click. The channel order stays fixed, so tb1 maps to red, tb2 to green and tb3 to blue. That matches how getRGBBytes fills indices 0, 1 and 2 and how every caller assigns c.R, c.G and c.B. I considered wrapping the three channels in arrays or a small helper to remove the repeated blocks. That would change structure as well as names and widen what a reviewer has to check. I'd rather keep this purely a naming pass so it is easy to verify and leave any deduplication for later.

These are probably x:Name fields and event handler references declared in the dialog's XAML. The markup has to change in step. The Name attributes on the six channel controls and the tab control, the ValueChanged handlers on the sliders, and the Click handler on the OK button all have to match, or the build fails on missing fields or handlers. I still need to confirm that the markup really wires these names and that nothing else in the project refers to the old handler names.

Within the file, two spots refer to the old handler name outside its declaration. The comment on lastUsedColors says the list is capped by Button_Click. The mouse-down handler for the swatch borders calls Button_Click(null, null) on a real double click. Both need the new name, or the comment goes stale and the call fails to compile. The summary on getRGBBytes mentions tb1..tb3 being null during InitializeComponent, so it needs rewording too. The null checks themselves must stay. The XAML can fire TextChanged and ValueChanged before every named field is assigned, which is why updateSliders checks all six controls before touching any of them. In updateSliders I keep each channel's if/else with the same empty-string test so that blank boxes still set their slider to 0.

The edge cases are the ones the code already handles, and I must not disturb them. An empty box reads as 0 but is never overwritten by its slider. A hex entry gets FF inserted after the "#", and a parse failure falls into the catch. A start colour that matches no swatch lands on tab index 1. A double-click passed on from code without event args must not trigger OK. Renaming shouldn't touch any of these, but reordering a line during the edit could, so I'll keep statement order as it is.

A test, or a careful manual pass, should pin down the following. A named start colour fills the three boxes and sliders with its R, G and B values. Dragging each slider updates only its own box. Clearing a box sets its slider to 0 and leaves the box empty. A hex value fills the right channels. A start colour with no matching swatch opens the custom tab. Double-clicking a swatch closes the dialog the same way the OK button does. The final colour string, including "Black" when nothing is selected, should match what it was before the rename.